In my clan's tab, promoting or demoting a member does not work as expected: the request does not identify the right member, and even when a rank changes, the open member popup can keep showing the old rank. The leader also has no way to message every member. Rank changes should take effect and show at once, and the leader should be able to message the whole clan.

PromoteUser and DemoteUser pass user.userId to PromteClanMember and DemoteClanMember, and hand over an empty error callback. The member-keyed commands probably want the member's id field rather than userId; I still need to check the ClanMember fields and the server command to confirm which one identifies the row. The empty callback means nothing refreshes after success. The popup reloads on its own, but that reload can be answered before the rank change lands, so it shows stale data. Instead of adding a delay or polling, I pass one shared callback. It calls memberPopup.ResetClanData only when error is 0 and the popup still exists. A failed request leaves the view alone, and a closed popup is not touched.

For the leader, I add a click handler that calls WindowsManager.findInstance.ShowSendClanMessagePanel with null, which probably means all members rather than one recipient. The button still has to be wired in the scene and shown only to the leader. A test should create a clan, have another player join, promote and demote them through the row buttons, and check that the server permission and the popup's row both show the new rank.